The DORTADOR web scheduling objects use different names and shapes from the shared scheduling objects that clients and tests already use. Appointments expose From/To instead of FromDate/ToDate. A meeting point's types are plain strings instead of shared MeetingPointType entries, and its duration is not called DefaultDuration. The appointment number is a double. Vehicle types come back as a list of symbol/description objects instead of a symbol-to-description map. Callers written against the shared contract therefore cannot use these results directly. The goal is one consistent contract, while the booking, filtering and slot behaviour stays exactly as it is.

Today ReadMeetingPoint splits the semicolon-separated type column into a List<string> called MeetingPointTypes and stores the dauer column as Duration. GetMeetingPoints keeps a meeting point when no type is requested, when its list is empty, or when the list contains the requested type, compared case-insensitively. GetSlotMinutes falls back to Duration and then to DefaultTimingRate. Appointments, both stored ones and generated free slots, carry From and To, and sorting, the past check and the repair text all read From. The new appointment's Number is a double. Before insertion it is guarded against NaN and zero and then converted with Converter.ParseLong. The vehicle types response is a list of VehicleType objects.

None of this is wrong in behaviour. The problem is that the shape differs from the shared scheduling contract that callers expect. I am renaming rather than adding adapters on top, because two parallel sets of names would keep drifting apart. The renames are Duration to DefaultDuration, From/To on Appointment to FromDate/ToDate, and MeetingPointTypes to Types as a list of WELROFEN.SharedObjects.Scheduling.MeetingPointType. The request object NewAppointment keeps From and To, so the insert command still reads data.From and data.To. Its timing rate property changes to the lowercase name timingRate, presumably to match what clients send. I bring in MeetingPointType through a using alias instead of a whole namespace import, probably to avoid clashing with names from the Scheduling namespaces already imported here.

In ReadMeetingPoint each trimmed, non-empty token becomes a MeetingPointType with only Symbol filled. The filter compares t.Symbol with string.Equals and OrdinalIgnoreCase, so the semantics match the old Contains with StringComparer.OrdinalIgnoreCase. An empty Types list still means the point serves every type, which the property comment states. A null column still yields an empty list, not null, so the Count check stays safe. The external API's ToApi still has to give VehicleTypes as strings, so it projects Types to their symbols, and FreeAppointment maps Begin and End from FromDate and ToDate.

With Number now a long?, the NaN check and the ParseLong call go away. The parameter becomes null when the value is 0 and otherwise the value itself. A null Number stays null because the comparison with 0 is false and the value passed on is null. So "nothing" still reaches the nummer column as null, as zero and NaN did before.

GetVehicleTypes now builds a Dictionary keyed by symbol. ToDictionary throws on a duplicate or null key. That is only acceptable if symbol in dortador_fahrzeugtypen is unique and non-null, which I still need to check against the table definition. The ORDER BY no longer guarantees any order for callers, since a dictionary gives none. The VehicleType class goes away, so every consumer of it needs updating. All readers of Appointment.From/To, MeetingPoint.Duration and MeetingPointTypes elsewhere in the solution also need a look, including the xunit tests that read slots[0].From.

The tests should pin down several things. Free slots for a day still come out in the same count and start at the same first time, now read from FromDate. Filtering by a meeting point type stays case-insensitive and still lets untyped points through. Slot length still prefers the type rate, then DefaultDuration, then the default. Booking with a zero or missing Number stores null. Vehicle types come back as a symbol-to-description map.